EnemyE94Controller is hard to read. StartControll copies `this` into a local alias just to start the search coroutine. SearchSequence and MainControll give every local a placeholder value right after declaring it, even though the real value comes later. This noise hides what the logic actually does. The class should read plainly, with behaviour exactly the same as today.

StartControll assigns `this` to a local `self_` and then calls `self_.SearchSequence()`. That is the same as calling `SearchSequence()` directly, so the alias can go. In SearchSequence, `wrecks`, `distance` and `nearestDistance` start as null or 0f, and MainControll gives `targetPosistion`, `targetAngle` and `targetDistance` a `new Vector2()` or 0f. These defaults are probably never read before the real assignment. I plan to drop them and leave the declarations bare, rather than moving each declaration down to its first use. Moving them would make the cleanup bigger and harder to check.

The risk is the C# definite-assignment rule. If any path reads one of these locals before it is assigned, the file stops compiling. I need to check the loop body in SearchSequence and the branches that follow `if( ! ( null == itsTargetWreck ) )` in MainControll. In particular, the code after that if must assign the target locals on both branches before using them. The compiler is the real test here. Past that, the search should still run once per second and MainControll should still steer the same way, with and without a wreck.